The encoder-type and formation-type enums now use new member names, so the pipeline factory no longer builds against them. Its encoder choice and formation checks need to use the current names, with the same behaviour as before: time-based configurations map to a time encoder, everything else to a tick encoder, and TFM groups are still recognised.

Today the factory picks an encoder type in two places. When the configuration is time-based, it returns EncoderTypeEnum.Time, except that the first place returns it only when the mode is not Analysis. In every other case it returns EncoderTypeEnum.Unspecified. The group loop also compares each group's FormationType against TFM_ONLY. Those members no longer exist. The enums now expose TimeEncoder, TickEncoder and TotalFocusingMethod, and the other touched files already use the new FormationType and FocusingType names. I keep the logic exactly as it is and only swap each name for its counterpart: Time becomes TimeEncoder, Unspecified becomes TickEncoder, and TFM_ONLY becomes TotalFocusingMethod. The control flow and the Analysis special case do not change, so renaming is enough and no restructuring is needed.

The edge case I care about is the Analysis path. A time-based configuration in Analysis mode must still fall back to the non-time encoder, which is now TickEncoder. Other files that still use the old names need a look as well. A test should cover both overloads across time-based and non-time configurations, including Analysis mode. It should also check that a TotalFocusingMethod group skips the cast to the phased-array interface.